The payroll report shows wrong totals whenever a bill has any empty component. If even one income or deduction field on a bill is missing (null), the whole "added items" total, the "deducted items" total and the base-income figure come out as zero instead of the sum of the values that are there. Payslips and summaries then understate or hide real amounts. An empty component should simply count as zero, so each total reflects every value actually present. Each total should keep adding up the same set of fields as today.

The form-filling code builds three derived totals from a bill: P_SumBaseIncomes, P_SumEzafeShodeha and P_SumKasrShodeha. Each is a long chain of nullable fields such as bill.sumBon, bill.sumLunch or bill.sumTax added together, with a single `?? 0` on the end. Some single-value properties around them, like P_sumTobikhi, already coalesce field by field.

The cause is how C# handles arithmetic on nullable values. If any operand of `+` or `-` is null, the whole result is null. So in P_SumKasrShodeha, if sumSick alone is null, the entire chain becomes null, and the trailing `?? 0` turns the total into 0. The same happens in P_SumEzafeShodeha. In P_SumBaseIncomes the subtraction of the additions from sumIncomes collapses the same way, so one missing allowance wipes out the base income. That trailing coalesce hides the problem instead of handling it. Bills where some components were never filled in are probably common, which explains why the totals often show zero.

The fix is to coalesce each operand on its own, `(bill.sumX ?? 0)`, before it goes into the arithmetic. Then a missing component adds nothing and the rest still count. I could instead compute the sums in a helper that takes a list of nullable values and skips the nulls. That would be shorter, but it changes the structure of an object initializer that otherwise maps fields inline, and it makes it harder to check each list against the current one. Keeping the same expressions with per-term coalescing is the smallest change to review. Since every term is now non-null, the outer `?? 0` is no longer needed, and the results become non-nullable. I need to confirm the target properties accept that. They presumably already do, given the old `?? 0`.

I keep exactly the same set of fields in each total. The base-income subtraction list includes sumEidi and sumSanavat, while P_SumEzafeShodeha does not. Whether that difference is intended is a separate question, so I leave it alone and only change how nulls are treated. P_SumEidi stays a direct copy of bill.sumEidi.

There are edge cases. When every field is null, each total is 0, as before. When sumIncomes is null but some additions are not, P_SumBaseIncomes becomes negative instead of 0. That follows from treating the missing value as zero, but it is worth checking against real data. When all values are present, the results are identical to today's.

A test should build a bill where one component in each group is null and the rest have known values. It should then check that P_SumEzafeShodeha and P_SumKasrShodeha equal the sum of the non-null values rather than 0, and that P_SumBaseIncomes equals sumIncomes minus those additions. It should also cover a bill with all values present, to confirm the result is unchanged, and an all-null bill, to confirm each total is zero.